Several scene builders lack a way back to the menu: the points shop, the main menu panel, and one game's pause and game-over canvases have no menu button. Wherever scenes need a back-to-menu button, build it the same way, so every screen can return to the menu.

Right now this file builds a back button for each of the pause, game-over and level-complete canvases in a loop. Each pass makes a UIButton named Menu_Button on that canvas, turns off its levelLoadScene, and wires Load_Scene with First as the argument. The boss challenger builder repeats those three lines, but it parents the button nowhere and attaches the click to the button's own object. Other builders, like the points shop, the menu and the run's pause and game-over canvases, have no menu button at all. Copying the three lines into each new place would spread the same code further. So I am pulling it into one helper that takes the parent GameObject. The loop here then becomes one call per canvas.

The helper always parents the button under the object it is given. That is a small change for the challenger, which will now hang it under spawn's own object, so that case probably needs a check. A test should press each new menu button and confirm Load_Scene runs with First.